In the super time attack challenge, deciding whether the current level is the chapter's last uses the wrong chapter's level count. Runs can end early or try to load a level past the chapter's end, and the final chapter may fail outright. Each chapter should end on its own last level.

Three places in the game manager compare CurrentLevel with LevelsPerChapter[CurrentChapter]. The first builds the super time attack value string, and the other two pick between LoadNextLevel and finishing the run. Level names like "C01L02" suggest chapters are counted from 1, while LevelsPerChapter is a zero-based array. So every lookup probably reads the next chapter's count. When chapters differ in length, the "last level" test is wrong. On the last chapter the index likely runs past the array and throws.

I'll subtract one at the index in all three spots. I won't make CurrentChapter zero-based, because the rest of the code probably relies on its current meaning. The two end-of-level paths have to match the value-string check, or the label and the flow will disagree. A test should play a chapter whose length differs from the next chapter's, and also the final chapter. It should check that the run ends exactly after the chapter's last level.